A story paragraph that opens with a star image directive stops being a star paragraph as soon as an ordinary text line follows it, so the star image is lost. Also, paragraphs that begin with blank lines keep some of their trailing blank lines. Both should render cleanly.

While reading a paragraph's lines, a line with a star identifier sets `hasStarImage` and `IsStarParagraph` to true. Any other line then hits the `else` branch, which sets both back to false. So a directive followed by text is undone by that text. I keep the reset in place, but only for paragraphs that have not yet seen a star image. A non-star paragraph still ends up false, and once a directive has been seen, the following lines leave the star state alone.

The trimming has a separate bug. `lastNonEmptyString` is computed on the full list, but the leading empties are removed before that index is used. The index is therefore too large by the number of leading lines removed. Because of that, trailing removal starts too late or is skipped, and blank lines stay at the end. I compute the index after the `RemoveRange`. Tests should cover two things: a directive followed by text still yields a star paragraph, and a paragraph with both leading and trailing blanks ends up with neither.